ISheetMetalLinearRuledShell.GetEdgePointParam returns the associated vertex as a float, which is meaningless. It is an object reference, and the doc comment says it may be NULL. Callers need the associated vertex back as a usable model object, matching how SetEdgePointParam takes one.

Right now GetEdgePointParam forwards its `out float associateVertex` straight into KsApiLink.ISheetMetalLinearRuledShell_GetEdgePointParam, so the caller gets a float. The parameter's own doc says it is a linked topology vertex, or NULL when unlinked, so a float cannot represent it. The same mistake appears in the sibling wrappers: IJointSurface, IRuledSurfaceParametersByCurves, and the GetSideParameters depthObject outputs. I'm fixing them together so the API is consistent.

The fix is to change the public type to IModelObject. I'll take the native value into a local handle (`out var associateVertexRef`), wrap it with `new IModelObject(associateVertexRef, _kompasApp)`, and return the native bool unchanged. The KsApiLink declaration probably needs its out parameter changed to IntPtr as well, or `out var` will still be a float; that needs checking. The null case produces a wrapper around a zero handle rather than null. A test should confirm that a linked vertex comes back as a usable object, and should pin down what an unlinked one looks like.